The collection helpers in TextCollections (PairedValues, ListValues and SortHash) all work on one shared set of tables and lists. A table handed back by one call changes when any later call runs, whoever makes that call. When a call fails, the caller gets the leftovers of some earlier call. Under concurrent web requests, callers read each other's data. Each call should instead return its own result, which stays unchanged afterwards. A failed call should return an empty or partial result built from its own input only, never a previous caller's values.

Right now the three methods write into protected static fields: g_hsPairedVals, g_alJSVals and g_alKeys. PairedValues clears g_hsPairedVals, fills it, and returns the static table itself. Any Hashtable a caller holds is therefore the same object the next call clears. ListValues also clears and refills g_hsPairedVals, so calling ListValues empties a table that PairedValues handed out earlier. It then builds g_alJSVals from the table's values and sorts it. SortHash rebuilds g_alKeys from the passed table's keys and sorts them.

The failure paths make this worse. In PairedValues, a null input throws at Split before the Clear, so the previous caller's contents come back. In ListValues, an exception such as a repeated key skips rebuilding g_alJSVals, so the caller gets the list from the last successful call. SortHash does the same on a null table. The root cause is that result storage lives at class level instead of per call. With concurrent requests, one call's Clear can also land in the middle of another call's Add loop.

I want each method to create its own Hashtable or ArrayList at the top and return that. I considered locking around the statics. A lock stops calls from running over each other, but an earlier result still changes on the next call. Returning a clone of the static would fix aliasing but keep the race. Marking the fields ThreadStatic, the way the XML search state is being handled, would still let two calls on one thread overwrite each other's results. Plain locals fix both problems and make the code simpler. Because these fields are protected, I need to check whether any derived class reads them before I delete them.

The edge cases then follow from what each method does with its own local. In PairedValues, a repeated key still throws from Hashtable.Add, gets logged, and the table keeps the pairs added before the repeat. A null input now returns an empty table. In ListValues, the result list is only assigned after the loop finishes, so any exception returns the empty list it started with. In SortHash, a null table returns an empty list. If the keys cannot be compared with each other, such as int mixed with string, Sort throws after the list is built, so the keys come back unsorted. The comments describing the old behaviour need rewriting to match.

The error message and log source fields stay as they are in this change, since the logging path still uses them. Callers that relied on getting the previous list back after a failure will now see an empty one. That is the intended outcome, but it is worth checking how callers handle an empty ListValues result.

Tests should pin down three things. First, a table from PairedValues("a=1") must still hold only "1" after a later PairedValues("b=2") call. Second, ListValues must return an empty list on a repeated-key input even right after a successful call, so no earlier values leak through. Third, the existing sorted-output cases for ListValues ("k1=c|k2=a|k3=b" giving a, b, c) and SortHash must keep passing. Also, the partial-table behaviour on a repeated key in PairedValues must stay as the existing test expects.